Reading or setting the Location of a page break through the Excel interop interface does not work correctly. The property is bound to the wrong dispatch ID, so late-bound calls reach the wrong member. Location should read and write the range the break sits above, as documented.

The Location property on this page-break interface, in Microsoft.Office.Interop.Excel, carries DispId 0x57d on the property itself and on both its getter and setter. Because the interface is called through IDispatch, that number is what Excel resolves the call by. 0x57d does not match Excel's Location member, so getting or setting a page break's Location fails or hits some other member. The fix is to use 0x575, Excel's dispatch ID for Location.

The value sits in three places: the property attribute and the get and set accessors. All three must change together, or the getter and setter would disagree. I change only the numbers and keep the marshaling attributes and method flags as they are. Other interfaces in the project that declare Location probably deserve a look for the same slip. A useful test reads a page break's Location from a live workbook, assigns a new range, and reads it back to confirm the round trip.